The code has spelling mistakes in its identifiers: "Adjast" for "Adjust", "Objeck", "Chiled", "Focusble", "leap" for "lerp", "ting". These names are hard to search for and look careless. Rename them to the correct English spellings and keep behaviour exactly the same.

In RectTransformDepthAdjuster the public method is spelled AdjastScale. Its locals are adjastedDistance and adjastFactor. Start calls AdjastScale once and then sets enabled to false. The scaling itself is planeDistance plus the canvas lossyScale.z times the local z, divided by planeDistance, and it needs no change. I rename the method to AdjustScale and the locals to adjustedDistance and adjustFactor. Nothing else in the file moves.

The same cleanup applies elsewhere. In ThingScript I rename ting to thing, clickObjeck to clickObject, parent_light to parentscript, and NearChiledTouchCheck to NearChildTouchCheck. In FocusableScript I rename crntFocusble to crntFocusable and leap to lerp.

AdjustScale is public, so the risk is outside callers. I still need to check for other scripts that call it, and for UnityEvent or SendMessage bindings in scenes or prefabs that refer to the method by string, because the compiler will not catch those. Private fields and parameters are safer, but a renamed serialized field would lose its data, so I should check that none of the renamed names is serialized. A test only needs to confirm that the scale is unchanged, for example 1.5 with planeDistance 100, canvas z scale 1 and local z 50.